The in-game menu controllers each keep a private counter recording how far the slow-motion coroutine chain (slowss through slows5) has advanced. Across the controllers this counter has different names: slowstage, slostage, slowStage, slowstarted. That makes the nearly identical Update logic harder to compare, search and maintain together. One consistent name is wanted everywhere, with no change in behaviour.

In this controller, Update checks the static slow flag. While it is set, a private int called slowstage gates each step of the chain. slowss starts at step 1. slows2, slows3 and slows4 start once slo1done, slo2done and slo3done are set, and slows5 starts once slo4done is set. Each coroutine starts only when the counter is below that step's number, and the counter is then raised so the coroutine starts only once. When slow is cleared, the counter resets to 0. The sibling controllers do the same, but call the field slowstage, slostage, slowStage or slowstarted. The different spellings hide the fact that the logic is the same.

I'm choosing slowstep because the value counts steps of a sequence, not a stage or a yes/no "started" flag. The rename is purely mechanical: the declaration, every comparison and assignment in Update, and the reset in the else branch. All comparisons, thresholds and the order of assignments stay exactly as they are. Because the field is private, code outside each class shouldn't reference it, though any leftover use of an old name would fail to compile. Nothing about behaviour changes, so no new test is needed beyond confirming the project builds and slow-motion still steps through once per activation.